When a construction stage is split into several load steps, the end-of-stage results are wrong. The per-stage values copied into the result tables and passed on for liners, bolts and geosynthetics reflect only the last load step, not the whole stage. A stage run in one step looks right, but the same stage run in three steps reports only about its last third. The stage results should reflect everything that happened during the stage, whatever the number of load steps. Otherwise staged and strength-reduction runs with several steps report misleading incremental displacements and structural forces.

At the end of each stage the routine calls CopyMappedValues, StoreStageLoadResults and StoreStageDisplacements, and all three get `increment`. That vector is overwritten at every load step, and after the step loop it holds only the displacement increment of the final step. The comment above the copy even says so: end-of-stage results read the last increment. Meanwhile AccumulateFlows adds each step's `increment` into `nodalTotals` after every load step's iteration loop, so the running totals are correct. Only the per-stage increment passed to these consumers is truncated. With one load step the two agree, which is probably why this has gone unnoticed.

My plan is to keep a separate vector, `stageIncrement`, sized to dofCount and ReDim'd next to `residual`, `increment` and `previousIncrement`. ReDim zero-fills it. I still need to confirm that this block runs once per stage, so the sum restarts at every stage. After each step's iteration loop, and before AccumulateFlows, I add `increment` into it with FiniteElementKernels.SumVectorsSkipNaN. Then the three end-of-stage calls get `stageIncrement` instead of `increment`. I use the NaN-skipping sum rather than a plain loop so that any NaN in a step's increment does not poison the whole stage sum. That matches how vector sums are done elsewhere in the kernels. I considered subtracting the stage-start totals from `nodalTotals` instead. But with IsPaused, the totals from stage 1 are discarded, so that difference would not equal the stage increment. A direct running sum avoids depending on that.

The iteration loop itself stays as it is: within a step, `increment` is still what drives convergence and stress updates. The old comment goes away, since it documents exactly the behaviour being removed. The companion analysis routine has the same pattern with `stepDisp`, so it needs the same stage accumulator in the same places. I have to check that nothing else reads `increment` after the step loop expecting last-step semantics.

A test should run a simple column under self-weight with several load steps, for example MaxNumberOfLoadSteps = 3 in the strength-reduction path. It should assert that the reported displacement matches the analytical settlement. It should also check that liner and geosynthetic stage results equal those from a single-step run of the same stage.